Two problems in the heating calculation. First, when a Room's temperature is unset (below 1), the fallback is meant to take the temperature of the Space placed in that Room. Instead it looks for a Space whose own UniqueId equals the room's, which a distinct element never has, so the fallback almost never fires. Second, the pressure drop for fittings with only a K factor comes out wrong because the units do not work out. Both errors skew heating results and need correcting.

In the temperature fallback, query21 builds each candidate from spaceItem.UniqueId and compares it with cp.uid, which is the room's id. A Space and a Room are separate elements, so that comparison practically never holds, and the chain drops straight through to the Space's own value or the Zone. What is really wanted is the Space whose Room is the current room. So I take spaceItem.Room.UniqueId when Room is non-null and null otherwise. A Space outside any room then can't match and doesn't throw. Several Spaces can sit in one Room, so the query may yield more than one match. How the code further down picks among them still needs a look. The comment above it should say "located in that Room".

In the K-only branch (factorK > 0, kv <= 0), pressureDropR squares the flow but divides by the cross-section π·d²/4 only once. That means velocity is never squared properly. The flow is also used as-is, without changing its unit. I treat it as l/s, divide by 1000 to get m³/s, and square the cross-section so the term becomes v² = (Q/A)². Density 0.98 is in t/m³, so multiplying by 1000 gives Pa. I'm keeping the 3.14 approximation so this isn't a wider change. The unit of flow coming in is probably l/s, but I should confirm at the call site.

For tests: a Space whose Room has temperature 0 should give the Space's value. A Space with a null Room should be skipped. For a known K, Q and d, the drop should equal K·ρ·v²/2 in Pa.